The purchase order model in the Purchasing namespace is missing many of the order's own fields. These include the account, the auxiliary and vessel fields, claims, nationality, order name, priority justification and reason, seasonal, rank and status. Without them, screens and services cannot read or edit these values on a purchase order or carry them across the data contract.

Right now the data contract class in the Purchasing model namespace ends with BaseCurrencyAmount and refetchAfterSave. Nothing on it holds the account id, the order name, the auxiliary fields or the status, so those values cannot reach clients. I am adding them as [DataMember] auto-properties, the same way the existing members are declared. Most of them are plain strings. The status is a nullable PurchaseOrderStatus, referenced with its full global:: path, so it can be absent without defaulting to the enum's first member. Using a string for status would lose type safety, so I prefer the enum.

Other code has to change with this. The purchase order view model base needs wrapper properties that read from Entity, compare with Equals, call AddConditionalIsDirty and raise PropertyChanged. The flight-detail model and SeaPassageBreak get the same treatment. A test should check that each new member round-trips through serialization. It should also check that a null OrdStatus stays null, and that setting a view model property to a different value marks the wrapper dirty.